When a counted achievement such as Crab_10_Times reaches its threshold and the report to the game service succeeds, the local achievement record is not updated. The counter's entry is never marked as validated or complete. Whatever does get changed stays in memory until some unrelated save happens, so a crash or quit can lose it. After a successful report, the counter's own local entry should be marked validated, and marked complete when the report is at 100 percent. That should be written to the save file at once, so the local state matches what the service accepted.

Today `achievementUnlocked` logs the ID and percentage. It returns early unless `Social.localUser.authenticated` is true, and the odd `== true == false` form still does exactly that. It then calls `Social.ReportProgress`. In the success callback it calls `writeValidation(achievementID)`. The existing comment says this only touches the in-memory document, and the file is written on a later `saveDocument`, for example from `writeCount` or `UpdateSave`.

There are two problems. The counter cases in the switch on `nameValue` pass service IDs like "ACHIEVEMENT_ID_CRAB_10_TIMES". The local node, though, is keyed by the counter name, such as "Crab_10_Times". So `writeValidation` is given a key that probably matches no local node, and the counter's entry never gets validated. Even when the key does match, nothing is saved right away. Nothing marks the entry complete either.

I'll give `achievementUnlocked` an optional `localName` parameter that defaults to null. The switch passes `nameValue` along with an explicit 100.0f. In the callback I work out `node` as `localName ?? achievementID`. Callers that pass only an ID keep keying by that ID, as before. I then call `writeValidation(node)` and `updateAchievementXML(node, count, percents)`. `updateAchievementXML` saves the file and records completion at 100 percent, so the result is on disk as soon as the service confirms.

I also considered mapping service IDs back to local names inside the callback. That would need a second table that has to stay in sync with the switch. The switch already knows both names at the point of the call, so passing the local name through is simpler. Another option is to call `saveDocument` after `writeValidation`. That would fix persistence but still leave completion unrecorded. Reusing `updateAchievementXML` keeps the count, percentage and save in one place.

`updateAchievementXML` needs a count, so I pass `System.Convert.ToInt32(localAchievementCount(node))`. Re-reading the stored count keeps it from being reset. Whether `localAchievementCount` returns a string or a number, and what it returns for a missing node, still needs a look. `Convert.ToInt32` turns a null into 0, but it throws on text that isn't a number. That would happen inside the callback and would probably break the rest of the success path. The callback may also fire after the count has grown again, which is fine because the value is read at that moment. A report below 100 percent still marks the node validated, and at that level `updateAchievementXML` probably leaves completion alone. The failure branch stays log-only.

A test should drive a counter, for example Hockey_Star, up to 10 with a stubbed successful `ReportProgress`. Then, without any other save, it should reload the save file and check that the "Hockey_Star" node is validated and complete and still holds its count. A second case should call `achievementUnlocked` with only an ID and check that the node keyed by that ID is the one updated. A third case should stub a failed report and check that the file is unchanged.